When a live panel button fires its macro, the stored checked state is the reverse of the event that fired. ON records the button as unchecked and OFF records it as checked. Anything that reads the state then shows or acts on the wrong one. ON should mean checked and OFF unchecked.

Right now TriggerMacroOn sets CurrentCheckedState to false before it calls TriggerOnEvent on TheeLivePanelBtnMacros. TriggerMacroOff sets it to true before TriggerOffEvent. A comment on the ON path states the reversal outright, as if it were intended. It does not match the method names, though, and anything bound to CurrentCheckedState probably ends up out of step with the macro that just ran. I am swapping the two assignments so ON stores true and OFF stores false, and deleting the comment that describes the old behaviour. The note about a missing macro object throwing for "[none]" buttons stays.

The state is still set before the event fires, so a throw from a button with no macro leaves the state already changed, the same as before. Callers that may have compensated for the reversed value still need a look. So do readers of CurrentCheckedState. The unused Framework.Logging using goes too. A test should check that TriggerMacroOn leaves CurrentCheckedState true and TriggerMacroOff leaves it false.